The lobby's reward, event, cross-promotion and new-year pocket handlers still read server error codes through the old LINEPANGPANG error-code enum. The project is moving to the Telrero protocol, and the rest of the lobby code is dropping the old error-code name and the imports that bring it in. That leaves these handlers tied to a name that is going away. They should read the same codes through the current protocol's error-code enum, and each error should still show exactly the same dialog, or be silently ignored, as it is today.

Every response handler in this part of LpLobbyControl follows the same shape. If msg.errCode (or kcMessage.errCode) is non-zero, it casts the raw code to LINEPANGPANG_ERROR_CODE. Some handlers then switch on it. For example, ERR_NOT_ENOUGH_EVENT_ITEM shows StringValues.BlockCollectionNotEnough. ERR_EXCEED_MAX_TREASUERKEY_COUNT shows ExceedTreasureKey. ERR_INVALID_SEQ and ERR_NOT_COMPLEATED_MISSION show their literal names. The three LINE cross-promotion codes also show their literal names. The new-year pocket codes show LuckyBagNoHave or the literal ERR_NEWYEAR_INVALID_POCKET_TYPE. The other handlers store the cast in a local errCode that is never read, and then call ShowErrorDialog with the raw integer.

The need comes from the rest of the class moving to the Telrero protocol. The other partial files are dropping the using alias that pointed LINEPANGPANG_ERROR_CODE at the old com.lantezo namespace, along with the old protocol namespaces. They switch their own casts and case labels to TELRERO_ERROR_CODE. Leaving this file on the old name would keep the old enum alive just for these handlers. It would also probably stop it compiling once the old definitions are gone.

I could keep a local alias mapping the old name onto the new enum. That would touch fewer lines, but it would hide which protocol the code speaks. It would also leave the class split between two names for one thing, which is the situation the other files are cleaning up. A straight rename of every cast and case label keeps the whole class uniform. I am deliberately keeping the unused errCode locals and the literal-string dialogs as they are, so the change stays a pure rename with no behaviour shift. Those can be cleaned up separately.

The risky part is that the rename only holds if the new enum carries the same member names with the same numeric values. Several names are misspelled: TREASUERKEY, AREADY, COMPLEATED. The rename depends on the new enum keeping those exact spellings. I still need to confirm the values match the server, not just the names. The treasure-key comment cites ERR: 35, which is a useful spot check.

ERR_AREADY_REWARDED has an empty case, and that must stay silent. The default branches must still catch any unlisted code. Success handling in this file compares against a literal 0, not an enum member. So the move from NONE or ERR_OK to ERR_SUCCESS elsewhere in the class does not reach these handlers. Only error paths change here.

Beyond this file, any remaining partial of LpLobbyControl, or any other class that still names LINEPANGPANG_ERROR_CODE or its NONE or ERR_OK members, needs the same treatment. Message types that are still prefixed XXP_LINEPANGPANG need a look, to see whether they still resolve once the old namespace imports are gone. For tests, I want every handler here fed each listed error code, with a check that the expected dialog string appears. ERR_AREADY_REWARDED should produce no dialog. An unlisted code should reach the default path. A non-zero code should return without changing any counts. A small check that the new enum's values equal the old ones for every member used here would catch a silent renumbering, which the compiler cannot catch.